The parsing and grid-filling code in the policy updation module is cluttered with redundant syntax. Several null checks wrap a bare variable in extra parentheses. Many status messages and the comma-separated row-index list `polistr` are built by explicitly converting integer counts to strings before concatenating them. That is noise the language does not need. I want these spots tidied so the code reads plainly and reviewers can focus on the logic. The text shown in the list box and status controls must stay exactly the same, and so must the contents of `polistr`.

Right now two of the HTML-extraction routines open with `if ((agentstr) != null)`. The parentheses around `agentstr` do nothing. Throughout the calendar and lapsed-policy paths, messages like "Record Insert Into Grid" and "Data retrieved From Policy Calendar" are built as `Convert.ToString(someInt) + " ..."`. Inside the row-adding loops, `polistr` grows by `"," + Convert.ToString(dt1.Rows.Count - 1)` or the same with `dt.Rows.Count - 1`. None of it is wrong, but it is verbose, and it makes these already dense methods harder to scan.

The cleanup relies on how C# string concatenation works. When one operand of `+` is a string, the other is converted with its own ToString. For an `int`, `Convert.ToString(int)` and `int.ToString()` both format with the current culture, so the output text does not change. I can drop the `Convert.ToString` calls and let the concatenation do the conversion.

The one real trap is evaluation order. `dgt.Rows.Count - 1 + " Record Insert Into Grid"` happens to work, because `+` and `-` bind left to right at equal precedence, so the subtraction runs first. The `polistr` case is different. Writing `polistr + "," + dt1.Rows.Count - 1` would concatenate first and then try to subtract 1 from a string, which does not compile. So every arithmetic expression keeps its own parentheses, for example `(dt1.Rows.Count - 1)`. That way the integer is computed before it meets a string. I keep the parentheses even where they are not strictly needed, so the intent is obvious. For bare counts like `CnSettings.dt1.Rows.Count`, no subtraction is involved, so no grouping is required.

I am deliberately not switching to string interpolation or `string.Format`. That would be a bigger stylistic jump than the surrounding code uses. A minimal edit keeps the change easy to review. I also leave the `Replace("&nbsp;", "")` calls and the SQL string building untouched, and in the `BeginInvoke` delegate I change only the message text. They are outside what I am tidying, and altering them risks behaviour changes.

A few edge cases:
- `polistr` may be null when the first append happens. Concatenating null with a string yields the string, so behaviour is the same before and after.
- `dgt.Rows.Count - 1` can be -1 on an empty grid. The string "-1" comes out identically either way.
- The message texts, including the double space in "  Record Insert Into Grid" sent to `SetTextforcontrols`, must stay character for character as they are.

No other files should need to change, since no signatures or public members move. I should still do a quick search for the same pattern elsewhere in this file, so the style stays consistent.

For a test, the crucial thing to pin down is that the generated strings are identical. Feed the calendar parsing path a small HTML sample with a known number of rows, then assert two things:
- the messages passed to the list box read, for example, "3 Data retrieved From Policy Calendar";
- `polistr` ends up as the comma-prefixed list of zero-based row indices such as ",0,2" rather than anything concatenated oddly.

A compile check alone already catches the most likely slip, a missing parenthesis around a subtraction.